The PassValuesEventArgs constructor that takes a special-register configuration names its parameter as if it held motor parameters. This misleads readers and IntelliSense users about what the argument holds. The parameter name should describe the special-register configuration it actually receives.

The overload of PassValuesEventArgs that accepts a ParamStructureDef.S_SpecialRegCfg calls its parameter sMotorParamCfg and assigns it straight to m_sPassSpecialRegCfg. The type and the field both say "special register config", so the parameter name is the one thing that disagrees. It was probably copied from a motor-parameter overload. Renaming it to sSpecialRegCfg brings the signature in line with its type and field. The existing comment about struct copy semantics still holds.

The rename changes no behaviour: the assignment and the copy-on-store semantics stay the same. The one edge case is a caller that passes the argument by name, such as sMotorParamCfg: value, because that call would stop compiling. I still need to search the project for named-argument uses of this constructor. There is nothing runtime to test. A successful build is the check, plus making sure any XML docs that mention the old name get updated.